In the card-loading code, the local that holds column 6 of the CardView reader is named `fieldid_str`. That column is the field's value, not its id, which invites mix-ups with `fieldid`. Rename it so the name says what it holds, with no change in behaviour.

The loop reads the CardView row in the order given by the comment: LabelID, CategoryID, bDelete, ContactID, field type, field id, value. `fieldid` takes column 5 as an int. `fieldid_str` takes column 6 as a string and is passed to `FieldData.SetStringFromDB`. The name suggests a string form of the id. In fact it holds the stored value for the field, and anyone reading it could easily pass it where an id is expected. I will call it `fieldvalue`, which matches how the column is described. I am not choosing something like `strField`, the name a similar reader loop elsewhere uses, because I want a name that states the contents.

This fits a wider cleanup of misleading names in the same project: `m_MyCard`, `coddss`, `fileds`, a category field called `modifytime`, and a bDelete flag called `IsCommonCard`. The rename is local to this method, so nothing outside it needs to change. Column indices, the `SetStringFromDB` call and the contact-comparison logic stay the same. A test only needs to show that cards load with the same field values as before.